The resource manager has its own private routine for reading string values out of parsed JSON dictionaries. Other code needs the same lookup, and it should not be copied around. Reading a dictionary value as a string should work the same everywhere.

Right now `ResourceManager` scans the list, casts each item to `Dictionary<string, object>`, and calls a private static `Read` for "id", "type", "name" and "url". `Read` returns null when the key is missing or the value is null. Otherwise it returns `Convert.ToString` with the invariant culture. Because it is private, any other class that parses the same structures has to write its own copy, and those copies can drift apart on culture or null handling. I'm moving the logic to a shared extension method, `readString`, on `Dictionary<string, object>` in another file, so calls read as `entry.readString("id")`. I'm not widening `Read` to internal, because that would leave callers depending on `ResourceManager`.

The extension must keep the exact semantics. A missing key or a null value returns null, so `?? "2"` and `?? id` still apply their defaults. Numeric values still go through the invariant culture, so an int `1` becomes "1" and `type == 1` still picks `JSONInfo`. Tests should cover a missing key, a null value, a boxed numeric type, and that the lookup still matches the entry by "id".